The moisture-meter wizard screens misbehave after a material download completes. The submit callback can fire more than once for the same download, and the just-added meter selection gets cleared when a point is saved. Each download result should be handled exactly once, and the current added meter should stay selected.

The handler RunThread_CallBackSubmitted1Arg is subscribed to RunThread.CallBackSubmitted1Arg, but nothing detaches it once it has run. RunThread is probably shared, so each new subscription adds another live handler. Later submissions then invoke stale handlers, and screens that are no longer active still run their Dispatcher work. I plan to unsubscribe as the first statement of the handler, so it becomes one-shot whatever the Status result is. I prefer this to hunting down every exit path of the control. It needs the same one-line fix in every wizard control that uses this pattern. I also need to check that each control subscribes again before every submission. Separately, the point-save branch sets Model.CurrentAddedMMeter to null alongside clearing cmbMeterList1.Text and mmp.PMETERID. That wipes the meter the user just added, so I'm dropping only that assignment and keeping both resets.

I'm also adding a using alias that maps Loss to PredictADry.BizLogic.Loss, probably to settle an ambiguous reference. A test should start two submissions in a row and assert that each callback runs once. It should also save a point and confirm that CurrentAddedMMeter is still set afterward.